The Profile class keeps its own copies of the coil linearity polynomial and of the trigonometric formulas that turn rod angle into stylus tip position. The shared instrument corrections in MathSM.Instrument already implement both. Any fix or tweak to the instrument maths then has to be repeated by hand here, or profile processing quietly drifts from the rest of the instrument code. Profile's linearity correction, trigonometric correction and the circle-fitting path that converts angles should all use the shared instrument corrections. Their public signatures should stay the same.

Today LinearityCoilCorrection loops over the ordinates and calls the static LinearityCoilCorrectionSingleValue. That method evaluates A·z⁴/4 + B·z³/3 + C·z²/2 + D·z inline with Math.Pow. TrigonometricCorrection and the circle-fitting code further down, which works on two halves split at meta, both call a private static PuntaDaAngolo. It computes xPunta = x − asta·cos(angolo) + asta − punta·sin(angolo) and zPunta = asta·sin(angolo) − punta·cos(angolo) + punta. The doc comment already says these are "the same formulas as MathSM.Instrument.Corrections". So the duplication is known, and the two copies can only diverge.

I want Profile to delegate to Corrections.LinearityCoil, Corrections.TrigonometricGetX and Corrections.TrigonometricGetZ. Those take a Probe, so I build one on the fly: A, B, C, D for linearity, and RodLength and TipHeight for the trig case. This needs using directives for BRITEVEX.Instruments and BRITEVEX.MathSM.Instrument. I should confirm that Probe really lives in the first of those namespaces and that those property names exist. I also need to check that LinearityCoil uses the same polynomial, including the divisions by 4, 3 and 2, and not some variant. Otherwise this stops being a pure refactor and changes results.

LinearityCoilCorrectionSingleValue is public static, and callers outside the class may depend on it, so I keep it with the same signature and have it wrap the shared call. In LinearityCoilCorrection I build the Probe once outside the loop instead of once per point. PuntaDaAngolo is private, so I can reshape it freely. Both callers loop over a contiguous index range and write into arrays starting at zero. The circle code runs da to a and writes at i − da. I turn PuntaDaAngolo into an instance method that takes inizio (inclusive), fine (exclusive), a Probe and the two output arrays. It reads punti directly and writes at i − inizio. That removes the duplicated loops and the out-parameter plumbing. It has to become non-static because it reads punti. TrigonometricGetZ takes only the angle, and TrigonometricGetX takes the translator x plus the angle, which matches the old formula's inputs.

Edge cases: an empty profile or an empty half gives a zero-length loop and empty arrays, just as before. The indexing offset has to be right for the second half, where da = meta. An off-by-one there would shift every fitted point. I also update the doc comments so they no longer list the polynomial and just point to the shared implementation.

A test should pin the numbers. For a handful of angles and translator positions, with nonzero rod length and tip height, TrigonometricCorrection should give the same x and z as the old closed-form expressions. LinearityCoilCorrection and LinearityCoilCorrectionSingleValue should match A·z⁴/4 + B·z³/3 + C·z²/2 + D·z within floating tolerance, including negative z. The circle fit over both halves should produce the same circles as before for a known arc profile.